Toggling bold on a selection that spans several lines, where some text already has another style such as italic, goes wrong. The formatting should land only inside the selection, and each piece of text should keep its existing styles while bold is added.

I want to find out how the bold toggle behind ToggleFontBoldItem1 applies its style. My guess is that it builds one font from the selection and assigns it to SelectionFont across the whole range. When the range mixes styles, the italic on "tw" would either be dropped or copied onto its neighbours. I also suspect that the offsets used to walk the range count line breaks differently from the box. That would let the style spill past the end of the selection. I need to confirm both by reading the handler. The fix I lean towards is to walk the selection in runs of uniform font and toggle the style flag on each run separately, using the box's own character positions. The alternative is one blanket assignment, and it cannot keep mixed styles.

After the change, the selection and caret should be restored as they were. The italic and other toggles probably share the same path, so they should get the same treatment. For the test, I put three lines in the box, italicize "tw", and bold from the start through the "t" of "three". Then I check characters one by one. Index 4 should be bold and italic, indices 6 and 8 should be bold only, and index 9, just past the selection, should stay regular.